In the row manager, the method named `CurrentRow` actually returns the first visible (top) row, while the method that returns the anchor or current row is called `CurrentRow2`. This is confusing and has already crept into the public TopRow code and its comments. The names should say what they mean.

Today `CurrentRow()` returns `firstVisibleRow`, `SetCurrentRow` validates a value against `rowCount` and hands it to `ApplyCurrentRow`, and that sets `bottomRowSeed` and scrolls. So all three are about the top row. Meanwhile `CurrentRow2()` returns `anchorIndex`, the real current row. In this file, the TopRow property and the partial-row check call `CurrentRow()`. The setter's comment claims that setting TopRow "moves the current row", but it only scrolls. I rename the trio to `GetTopRow`, `SetTopRow` and `ApplyTopRow`, and give `CurrentRow2` the freed name `CurrentRow`. I fix the setter comment to say it scrolls the rows.

The order of renames matters. Every caller of the old `CurrentRow` has to move to `GetTopRow` before `CurrentRow2` takes that name. Otherwise a stale call would compile and silently return the anchor instead of the top row. The same goes for the accessibility, cell-button and range-selection callers of `CurrentRow2`, and for any files I haven't checked yet, which probably also call these methods. Behaviour stays the same, so tests should confirm that TopRow still reports and sets the first visible row, and that range selection still works from the anchor row.